When a pickup is collected, the code that turns off its box and sphere colliders first copies them into named arrays that are used once and then dropped. The same pattern sits in the respawn code that turns them back on. I want both places simpler to read, with the pickup behaving exactly as it does now.

In PlayerCollisions, when the player hits a pickup, the code asks hit.gameObject for its child BoxCollider and SphereCollider components, stores them in _childBoxColliders and _childSphereColliders, and then loops over each array to set enabled to false. The comment explains why: the pickup must not fire this trigger again. Each array is read by exactly one foreach and nothing else, so the locals add lines without adding meaning. I'll put the GetComponentsInChildren calls directly in the foreach headers. Each call still runs once per loop, and the box colliders are still handled before the sphere colliders, so behaviour does not change.

PlayerCtrl re-enables the same colliders on go after moving it with GetNewPos and clearing its parent. I'll give that code the same shape so the two halves still mirror each other. A test should check that a collected pickup cannot trigger twice and that a respawned one can be picked up again.